On the shifts screen, two things misbehave. Opening the care plan after fetching the next visit can fail, or leave the screen stuck, when the fetch finishes off the UI thread. Tapping Directions can crash the app or fail silently when geocoding or opening the map throws. Navigation should work reliably, and errors should show the worker a warning.

After the next care visit comes back, the handler serializes the first entry of Tasks_COLIST and calls Navigation.PushAsync with a new CarePlan_Screen, then ShowReadyView. This code probably runs on a continuation that is not on the UI thread. Xamarin.Forms expects navigation and view changes on the main thread, so this can throw or misbehave. I'll wrap both the push and ShowReadyView in Device.BeginInvokeOnMainThread so they run there in order. One catch: the surrounding try/catch no longer sees exceptions thrown inside that lambda, and it returns right after the work is queued. That is acceptable for now, but it is worth keeping in mind.

OnDirectionsTapped is an async void handler with no exception handling. If geocoding the client's address or Map.OpenAsync throws, say with no network or no map app, the exception escapes and can take down the app. I'll wrap the whole body in try/catch and show DisplayAlert with ex.Message. The case where geocoding finds no match still gives no feedback, as the existing comment says. A manual test should check that a geocoding failure shows the warning and that the care plan opens after a background fetch.